Path-handling code is hard to read and maintain. It refers to the matrix type through an opaque alias, JVKG.kVK3, and calls PathAdjuster members that have meaningless names such as IAi4. The same type and operations should be referred to by clear, descriptive names everywhere they are used, so readers can tell what the code does.

This override of jFNo gets a transform from bounds.VFcL() into a local typed as JVKG.kVK3. It then builds PathAdjusters from CAed.aAet.gA00 through PathAdjuster.IAi4 and maps every point through matrix * point using fAiR. The behaviour is fine. The trouble is that neither name says what it is. Other call sites have already settled on global::Geometry.Matrix for the result of VFcL() and on CreateForStartingList for what IAi4 did, so this file has to follow or it will not build against the renamed member.

I keep the logic exactly as it is: the same source list, the same Select, the same per-point transform. Only the declared type and the factory name change. The global:: qualifier avoids clashes with other Geometry namespaces, since Quaratia.Geometry also exists. Any remaining IAi4, YABA, HAB1, PABU, zABy or GAiz references elsewhere still need a look. A test should confirm that the transformed adjusters are identical to before.